The Mexico Genesis provider's text-file model covers the issuer and the tax totals, but it has no way to represent the customer, the invoice lines, or the tax charged on each line. Without these sections, a full CFDI text file cannot be assembled to send to the stamping service, so invoices cannot be stamped. The model needs to carry the customer data (REC), each line (CON), and each line's transferred tax (ITC), all as ready-formatted text.

Today this model file has plain string-property classes for the issuer (with RFC and RegimenFiscal) and for TotalImpuestosTrasladados. Nothing represents the REC, CON or ITC sections. The stamping proxy's timbrarCFDITxt takes the comprobante as Base64 text, so whatever builds that text needs one object per section to read from. I'll follow the existing pattern: simple POCOs whose properties are all strings, named with the SAT field names. Receptor gets name, RFC, UsoCFDI, e-mail and the address parts. Concepto gets the product/service key, quantity, unit, description, amounts, discount, customs-document number and property account. ImpuestosTrasladadosConcepto gets base, tax, factor type, rate and amount. I'm keeping the amounts as strings and not decimals. That keeps the formatting decision in the code that fills them, the same as for the totals class, so the writer only has to join fields.

One ordering rule matters. Line taxes are a separate collection that must line up index-for-index with the Concepto lines, and I'm documenting that because nothing enforces it. Empty optional fields such as NoInterior or NumeroPedimento are probably written as blanks, and that still needs checking in the writer. A test should build a known invoice and compare the generated REC/CON/ITC text against the expected lines, including the tax-to-line order.